A few places in the accessory detailing code carry explicit casts that do nothing: widening casts to long inside `Math.Max`/`Math.Min` calls whose other argument is already long. The same kind of clutter exists elsewhere in the project. The casts make long expressions harder to read and suggest a conversion matters when it does not. I want them gone, with the pair ceiling and the search time limit computed exactly as they are now.

Two spots here widen a value to long when the compiler would already do it. The first is the pair ceiling. `estado.tetoPares` is `estado.pares` plus `Math.Max(50000L, (long)NEGO_ORC_PARES_ACESSORIO)`. The second is the time limit passed to `BuscarMelhorCombinacaoAcessorio` when the probe is not armed and `msEstag > 0`. There the code does `(int)Math.Min((long)estado.msTeto, Math.Max(0L, estado.msUltMelhoraEst) + estado.msEstag)`. In both calls the other argument is long: `50000L` in one, and a long sum built on `Math.Max(0L, ...)` in the other. So overload resolution already picks the long overload. An int operand widens implicitly, and a long operand needs nothing. Dropping the explicit `(long)` leaves the same overload and the same result.

I keep the outer `(int)` on the `Math.Min` result. That one narrows long to int for the parameter and is required. I also leave the armed-probe path through `estado.sonda.Prazo` and the plain `estado.msTeto` fallback alone. The condition order and the long addition stay as they are, so any overflow behaviour stays the same too.

Other files have the same kind of cleanup: a redundant `(long)` on `ElapsedMilliseconds`, list casts, an `ElementType` cast and a nullable cast on a conditional branch. Those go together with this change. A test should check that `tetoPares` still equals entry pairs plus at least 50000. It should also check that the deadline for `msEstag > 0` is still the smaller of `msTeto` and the stagnation limit, with a negative `msUltMelhoraEst` clamped to zero. Both sides of the `Math.Min` should be covered.